The monthly calendar layouts all count working days per country, but each one names its counters differently. This layout uses iArbeitsTageDe with a capital T. Other layouts use iArbeitstage, iAtArbeitstage, iWochentage or iArbeitstageCH for the same values. That makes the shared counting rule hard to compare across layouts, and hard to check against the arguments passed to KalenderProcs.ShowArbeitsTage. Every layout should use one consistent name per country and per variant, with and without holidays. The counts and the text shown in labArbeitstage must stay exactly as they are.

In this layout the month loop keeps six local counters, from iArbeitsTageDe to iArbeitsTageChOhneFt. For Germany and Austria, a weekday with no holiday raises both the plain counter and the OhneFt counter. A weekday holiday with bBundesweit false raises only the plain counter. A nationwide holiday or a weekend day raises neither. The Swiss block works the same way, except that its holiday branch does not check iWochentag. After the loop, the six values go in a fixed order to KalenderProcs.ShowArbeitsTage, which fills labArbeitstage.Text.

The logic is fine. The problem is naming. This file writes "ArbeitsTage" with a capital T. The A4 layouts use at least three other schemes: a bare iArbeitstage and iArbeitstageOhneFt for Germany, a country prefix as in iAtArbeitstage, iWochentage and iWochentageAt for what is really the holiday-free count, and a mixed-case iArbeitstageCH next to iArbeitstageChOhneFt. Someone checking whether every layout passes the right value in the right slot of ShowArbeitsTage has to translate names in every file. "iWochentage" in particular hides that it means weekdays without a holiday, not all weekdays.

I'm settling on iArbeitstage followed by the country suffix De, At or Ch, and then OhneFt for the holiday-free variant. The lowercase "tage" matches the label name labArbeitstage and most of the existing A4 code. The suffix order matches the order of the arguments to ShowArbeitsTage. An always-present country suffix removes the special case where Germany has no suffix. I'm not renaming ShowArbeitsTage itself, even though its casing differs. It is a shared helper in KalenderProcs and probably has callers beyond these layouts, so changing it belongs to a separate step after checking those callers. I also update the comment above the German block in this file so it names the new identifiers and stays accurate.

This has to be a pure rename. Every increment must keep its exact condition, and every name in the ShowArbeitsTage call must map to the same slot as before. The most likely mistake is swapping a plain counter with its OhneFt partner. Another is renaming a declaration but missing one increment, which would fail to compile in C#, so it would at least be caught. The Swiss holiday branch with no weekday check exists in several layouts. I leave it exactly as it is, so the rename changes no behaviour. Whether that branch is correct deserves its own look.

The same rename is needed in the other A4 layouts: the one with iAtArbeitstage, the one with iWochentage, and the one with iArbeitstageCH. Comments there that mention the old names also need updating. I'll search the project for any remaining iArbeitsTage, iWochentage and iArbeitstageCH, to catch layouts I haven't opened yet.

To verify, the project has to build. For a few sample months, labArbeitstage.Text should be identical before and after, with each country flag on and off. The months should include a weekday nationwide holiday, a weekday regional holiday and a holiday on a weekend, so that each counter pair moves differently. Having the plain and OhneFt counts differ is what shows the two values still land in the right positions.